Local variable names across the BLayout code say little about what they hold, and some break the usual lowerCamelCase convention for locals. Examples are protocolQT, tempInteger, BytestreamVersion, tempString, tempArr, tempModel, old_resolution and previous_PRE_RUN_MODE. A reader has to trace each one back to its assignment to find out what it means. Generic "temp" names hide intent, and PascalCase locals look like properties or types. I want these locals renamed so the name states the role, with consistent casing. Behaviour must not change at all: the same XML gets written, the same file extensions get chosen, and the same status mappings hold.

In this file, the method that writes the sensor settings to XML builds an "InspSwitching" element. It picks the text node in a switch on sensorSettingsWindow.INSPECTION_SELECTION_PROTOCOL and keeps it in a local called protocolQT. "QT" tells me nothing. The node just holds the protocol value: BASIC, ADVANCED, ADVANCEDTEACH or TEACH, with BASIC as the default. The same method reuses one int, tempInteger, to turn _okResString and _lenghtResString into "1" or "0" for the Ok and Length elements. Further down, a local called BytestreamVersion, in PascalCase, holds the result of GetBytestreamVersionFromFwVersion(_fwVersion). Its first character then selects ".bvs5", ".bvs3" for '4' or '3', or ".bvs2".

The cause is only naming. None of these names are wrong, but they force the reader to look at the assignment to understand the use. The PascalCase local also reads like a property. I am going with protocolValue, flagValue and bytestreamVersion. protocolValue matches the okValue and lengthValue nodes next to it. flagValue says the int is the 0/1 form of a boolean.

I considered splitting tempInteger into two separate locals, one for Ok and one for Length. I could also drop the int and write the conditional straight into CreateTextNode. Both would change the shape of the code, not only its names. The point here is a pure rename that is easy to review, so I am keeping the shared variable and only renaming it. The misspelled field _lenghtResString is a field, not a local, so it stays as it is here. Renaming it would reach further than this file.

Edge cases are few, because this is a rename. I have to update every use in the same scope. A missed one either fails to compile or, worse, binds to some other symbol. So I should check that none of the new names shadow a field or another local in the enclosing methods, flagValue and bytestreamVersion in particular. The bytestreamVersion[0] indexing still throws on an empty string, exactly as it does now. I am not changing that.

The same cleanup runs through the other BLayout files:
- tempString becomes dhcpText for the DHCP status read.
- tempArr becomes slotStatus.
- newFw becomes firmwareFile.
- FwSnapVersion becomes fwY.
- resoTemp becomes curResolution.
- old_resolution becomes oldResolution.
- tempModel becomes previousModel.
- previous_PRE_RUN_MODE becomes previousPreRunMode.
- InstanceDesc becomes instanceDesc.

Each of these is local to its own method, so they stay independent. I should still grep for the old names afterwards to catch stragglers.

For tests, the output has to be byte-for-byte identical. The saved XML must still write InspSwitching with the same protocol strings, including BASIC for any unlisted protocol, and Ok and Length as "1"/"0". A firmware version that maps to a bytestream starting with 5, 4, 3 or 2 should still produce the same extension. A clean build, plus saving a settings file before and after and comparing the two, is probably enough.